An enemy that leaves its cell to dig sometimes never goes back to sleep. This happens when no diggable block was reached, so it is left with no path at all rather than an empty one. It should stop moving and return to sleep whenever it arrives during the trip out, whether its path is empty or missing.

Right now the arrival check in IncellEnemyBehaviour requires raz.magnitude under 0.01, state equal to EnemyState.GoOut, and !path.Any(). When it passes, it zeroes rigidBody.velocity and forces EnemyState.GoToSleep. That assumes path is always a collection. When no diggable block was reached, path is probably left null. In that case path.Any() would throw, so the kinematic body keeps its velocity and never transitions. I'll treat a null path the same as an empty one by adding a null check inside the condition. I could instead force path to an empty list wherever it gets assigned. But other code may depend on null meaning "no target", and that still needs a look, so guarding here is the smaller change.

Tests should cover GoOut arrival with a null path and with an empty path. Both should end up with zero velocity and state GoToSleep. A non-empty path should not trigger the transition.